Pressing Escape while the main menu's quit confirmation is open does not behave like pressing No. The box disappears, but the menu is left in a broken state and the entries do not come back where they belong. Escape should dismiss the quit box exactly as the No button does, so the menu keeps working afterwards.

Right now the host builds the quit ConfirmBox as a plain object. It has a text label and two buttons wired to start.OnConfirm and start.OnNonConfirm, and it carries no ConfirmBox component. I want Escape, through GameSettings.TryCloseConfirmBox, to answer the box the way its No button would, by invoking the decline button's onClick. That only works if the box has a ConfirmBox component whose DeclineButton points at the real No button. So I'm adding the component when the box is made and filling in InfoText, AcceptButton and DeclineButton from what Label and MakeButton return. Probably they return the right types, but I still need to check that.

I'm going through the button's onClick rather than calling OnNonConfirm directly. That keeps whatever the No handler restores, probably menu positions and interactability, in one place. A test should open Quit, press Escape, and then check three things: the ConfirmBox is gone, each menu entry is back at its y position, and Workshop is still clickable.